The AutoSpix routine is hard to read. Its boolean is named sAlarms, yet it actually tells AutoNumSpix whether the call comes after the refresh (the first call clears, the second runs once the CPU reports OK). Its TreeUtils instance is named TreeNets. Both names should say what they hold so maintainers don't misread the two-step enumeration. Behaviour must stay exactly as it is.

AutoSpix creates a GenericNet.Model.Tree.TreeUtils and calls AutoNumSpix twice. The first call passes false and is commented "clear". Then it polls WaitForCpuOKStatus with a one-second sleep until the CPU reports OK, and calls AutoNumSpix again with true. The flag is called sAlarms, which suggests something about alarms, but its only job is to separate the clearing pass from the pass after the refresh. The local TreeNets is PascalCase, reads like a type or property, and doesn't describe a TreeUtils. I'll rename them to afterRefresh and treeUtils.

This is a local-only rename. The call order, arguments, the polling loop, the logging and the message box all stay as they are, so nothing else needs to change. I'm keeping the flag as a local assigned before each call rather than inlining literal true/false, because a named variable documents the argument's meaning at the call site. A test can't see the difference. At most, a check should confirm that the first AutoNumSpix call still gets false, the second gets true, and the wait happens between them.